The mark schema controller exposes two unrelated public lookups under the name CopyEntityToRow. One returns the grades of a schema and says whether the schema is predefined. The other turns a numeric value into the textual mark name. The name suggests an entity-to-row mapping helper, so callers in the pupil-mark and series-entry code cannot tell what they are calling. Each lookup should get a public name that says what it does. The existing alias methods should keep working and return the same results.

The controller has two overloads of CopyEntityToRow. One takes a schema id and an out flag. It returns the grades found for that schema, ordered by Id, and sets whether the schema is predefined. GetGrades calls it and throws the flag away. The other takes a schema id and a double and returns the textual grade. The aliases A, GetMarkLetter and CalculateMark all forward to it. The name is misleading, and in a sibling record controller CopyEntityToRow is also a protected override that copies an entity into a row. Any call site reads as if it does data mapping when it is really a lookup.

I'll rename the first overload LoadGrades and the second GetMarkName. I'm giving them different names, not just renaming one, because two same-named overloads with unrelated meanings are part of what confuses readers. The bodies stay as they are. GetGrades and the three string aliases will forward to the new names. I'm keeping the aliases, since the comment says callers use those names.

External callers need updating too. The average-mark computation in the pupil-marks code and markName in the edit-series-entry UI both call the string overload directly, so they switch to GetMarkName. I'll search the project for any remaining calls on the mark schema controller, and keep them apart from the protected CopyEntityToRow overrides, which keep their name. A test should check that GetMarkName and each alias return the same string for a given schema and value. It should also check that GetGrades and LoadGrades return the same ordered grades.